Several identifiers in the certificate and declaration query form are misspelled. There is a "Coiumns" column-header variable, an area-loading method spelled "Orint", two web-service fetch methods spelled "FormWev", and an Excel export helper spelled "Orinct". The same words are spelled differently from one place to the next, so searching for the certificate-of-origin code path or the web-service calls misses hits, and the code is harder to read and review. Please correct these spellings everywhere they appear, including comments and the export helper's callers. The query, display and Excel export behaviour must stay exactly as it is.

The form builds its list view columns from one local `ColumnHeader` variable, `myCoiumns`. It is reassigned for each column in both the certificate layout (`Flag` 0) and the declaration layout (`Flag` 1). The query thread calls `GetOrinetDataFormWevService` and `GetDeclDataFormWevService`. Startup calls `GetOrintAreaData` to bind the inspection area combo. The export button calls `DataToExcel.OrinctDataToExcel` on the "Orinet" table. The origin-certificate concept appears as "Orinet", "Orint" and "Orinct" at once. "From Web Service" has become "FormWev" twice. Nothing here is a runtime fault. The names are typos that make grep unreliable and mislead anyone reading the code.

I take "Orinet" as the canonical spelling. The code already uses it in places I shouldn't touch casually: the dataset table key `ds.Tables["Orinet"]` and the radio button `rb_Orinet`. The table name is probably tied to what the web service or a schema returns. Renaming the whole family to something more standard, like "Origin", would mean touching string keys and designer-bound control names. That is far riskier than a spelling fix. So the area loader becomes `GetOrinetAreaData` and the Excel helper becomes `OrinetDataToExcel`. The fetchers become `GetOrinetDataFromWebService` and `GetDeclDataFromWebService`, and the column variable becomes `myColumns`.

I'm renaming in place rather than leaving the old names as forwarding aliases. The form methods are private, so their only callers are in this file. Aliases would also keep the misspellings searchable and invite new uses. The Excel helper is the exception. It is a public static on `DataToExcel`, so I need to search the project for every caller, not just the export handler here. I'll also fix the comment above the area code lookup in the query thread, which names the area loader, so it doesn't point at a method that no longer exists.

In the companion class I'll clean up nearby names that are just as confusing. `GetEntRegAreaCode` takes a parameter called `OrintNo`, but its doc comment says it is a registration number (登记号), and the value goes into `@REG_NO`. Renaming it to `RegNo` matches what it is. If any caller passes it as a named argument, that call would stop compiling, so that needs a look. The header arrays in both export methods are called `controllname`, which suggests control names rather than sheet headers. `headers` is clearer. Their contents, their order and the loop bounds stay the same. The origin export still stops one short of the last entry (`Length - 2`), and the declaration export still writes every entry (`Length - 1`).

The things I must keep intact while editing the column blocks are the comments and ordering around the hidden "回执信息" column. It has width 0 and must remain the last column added in both layouts, because `SetReceiptInfoToUi` and the detail pane read it by position. Every width, text and alignment value stays the same. Only the variable name changes. The calls into the web service and the UI updates marshalled through `Invoke` are also untouched apart from the method names.

Verification is mostly the compiler. A full build catches any missed call site, including the public export helper and the renamed parameter. After that, I want a check that both list layouts show the same headers, widths and column count as before, with the receipt column still last. A certificate query and a declaration query should still fill the list. Exporting each should produce the same header row and column widths in Excel. A final search for "Orint", "Orinct", "Coiumns", "FormWev" and "controllname" should come back empty.